The email readers carry helper methods that nothing calls, and the shared reader base gives silent do-nothing defaults, so a reader missing a member fails quietly instead of at build time. Messages embedded inside an item also do not appear in that item's attachment list. I want every reader forced to implement the full contract, embedded messages listed as attachments, and the unused helpers gone.

In this file, getBinaryValue clears arrBuffer and calls readRefValuefull. If p_data.Data is null and the page and offset checks pass, it copies ItemSize bytes out of the page. If Data is set, it hands back that same array, so a caller that writes to the buffer also changes the cached node data. Its bounds check uses a strict <, so a value that ends exactly at the end of a page is never copied and comes back empty. I think nothing calls it any more, since binary values are read elsewhere. Before deleting it I still need to search the whole project for callers. I am removing it rather than fixing it: repairing the bound and returning a copy would mean maintaining code no one uses.

The other readers get the same clean-up. A readRefValue that splits heap references goes, and so does a long inline block that converts values by RefType. The base class's virtual stubs become abstract, and recoverItem is split so that embedded messages are added as attachment rows after the item itself. Because the stubs become abstract, the build will flag any reader without an override. For tests, the project should compile, an item with an embedded message should list it among its attachments, and binary property values of ordinary items should read the same as before.